In the data units conversion example, the unit boxes can be typed into freely, although the conversion expects a real unit to be picked. The value box is also read with the logger's fixed culture and not the user's own, so a decimal written with a local separator is misread or rejected. Units should be choosable only from the list, and values should be read the way the user writes numbers.

At present m_cboFrom and m_cboTo keep the default combo style, so a user can type into them. The Run delegate then casts SelectedItem to DataUnitsType, which presumes an item from the list is selected. Free text can leave SelectedItem out of step with what the box displays. Setting both boxes' DropDownStyle to DropDownList right after the setup block that resets their SelectedIndex to 0 limits them to real entries, and the cast keeps working. Input m_cboFunction keeps its current style.

The second problem is that decimal.Parse on m_txtValue.Text uses LoggerCulture.Instance. That culture is probably fine for logging, but not for text a user types. I'll parse with CultureInfo.CurrentCulture and leave the output formatting on LoggerCulture.Instance so the result text stays consistent with the log. A test should switch to a comma-decimal culture, enter something like "1,5", and check that the converted value is right. It should also check that the unit boxes refuse typed text.